Working with versioned data in the SDK should require the compliance licence, but today nothing checks for it. Without a usable compliance licence, versioned-data operations should be refused with a LicenseViolationException and a clear message, not run silently.

This utilities class holds small static helpers used across the SDK, such as resolving an item type's plural name through IImplementationHelper from the current scope. Nothing here, and probably nothing in the versioned-data paths, looks at the licence at all. The new licence client keeps the last granted licence as CurrentLicenseInfo, or null while none is held. I want one internal helper that every versioned-data entry point calls, so the rule and the message live in one place.

The helper takes an ILicenseInfo argument rather than fetching it from the scope. That keeps it easy to test, and callers stay free to pass whatever licence they hold. A null argument has to count as "not licensed". The refusal reuses LicenseViolationException, which is the same exception a refused grant already produces. It needs a new resource string for its message. The versioned-data call sites still need a look so each one calls the helper. Tests should show that these operations are refused when no licence is held, and that they go ahead when the licence is granted.